Importing fields from an HTML page or from an SQL table puts them in the wrong place depending on the app's design, and the two importers disagree with each other. The HTML importer gives each field its own page only for Grouped apps, while the SQL importer does so only for apps with no design, so Profi apps collapse onto one page. Both also wrap fields in horizontal lines, not groups. Profi apps should get one page per field, each holding a group with that field. Standard and Grouped apps should collect all fields in one "App-Creator" group on the first page, in both importers.

Right now the HTML-page importer switches on PredefinedDesign with Grouped as the one-page-per-field case. There each page's only content is a Separator with the field nested inside it. Standard goes to the single first page, where fields land in a Separator titled "App-Creator". The SQL-table importer uses Design.None for the page-per-field branch and lumps Standard and Profi together for the single-page branch, again using Separator as the section. So the same app design gives a different layout depending on which source the fields come from. Horizontal lines are also used as containers where the app model clearly has a Group control meant for that.

The underlying cause is that neither switch matches what the designs mean. Profi is the design where each field should stand on its own page. Standard and Grouped are the ones where the new-app dialog already starts the app with a single page holding one empty group. I'll make both switches agree: Profi goes to the page-per-field branch, and Standard and Grouped share the single-page branch. In every branch the section control becomes FormControlType.Group instead of Separator. I'd rather keep the two importers' existing branch structure and only correct the case labels and the control type than pull the placement into a shared helper. The logic is small, and changing it in place keeps the rest of each importer, such as Id and ReferenceId assignment, untouched. The comments that still talk about "free design", "OnePage and MenuSearch" or horizontal lines need rewording to match.

Several edge cases should carry over unchanged. A control with an empty InputFieldName is still skipped in every design. When the app has no pages yet, the single-page branch still creates the first page on demand. The "App-Creator" section is reused only while it is the last item on the first page; otherwise a new one is appended. For apps made through the dialog, the first page already holds one empty group, so the App-Creator group becomes the second item. The SQL importer already marks an empty leading section deleted through DeletedAt. I need to check that the HTML importer ends up doing the same for that leading group, since the test will expect it from both sources.

The existing tests build the app with WizardModel.App alone, which produces no pages. That doesn't match what the dialog produces for Standard and Grouped, so the tests never exercise the leading empty group. I'll wrap app creation in a helper that adds a page with one empty Group for every design except Profi. Both the HTML path and a new SQL path will build on it. For the SQL side I'll feed a TransformerMapping with two selected items, an integer field "Anzahl" and a date field "Datum", through the SqlTable_To_IxtaTo transform's WriteMappingToTarget.

The test should be a theory over Standard, Grouped and Profi that runs both sources. For Profi it should check that page titles equal the field names in order, that each page's single content item is a Group, and that each group holds exactly that one field. For the other two designs it should check four things: there is one page, its first content item has DeletedAt set, the second item is a Group titled "App-Creator", and that group's controls carry the expected input names in order. For HTML those names are vorname, mail, land, anrede, agb and notiz, because password and untyped inputs are dropped and the radio group becomes one control.

The detail test on labels, mail text mode, option values and ReferenceId stays. It should read the controls from the last content item on the first page rather than assuming a single section, since the dialog-style leading group now comes first.